When homing finishes, whether it succeeds, fails or throws, its background watcher task can still be running. Its cancellation source is disposed under it, and the task disposal throws and gets silently swallowed. The watcher should be stopped cleanly and fully released on every exit, before the next run starts.

Right now the finally block disposes arg.cts first, then tries task?.Dispose() inside a try/catch that swallows everything. If the watcher task is still running, two things go wrong. Its cancellation source is disposed out from under it, so it may hit an ObjectDisposedException or simply never be told to stop. And Task.Dispose throws on a task that is not completed, which the catch hides, so the task is never disposed and keeps running past the homing call. The fix is to order things properly: cancel arg.cts, wait for the task, dispose it, and only then dispose the source.

Waiting on a cancelled task throws an AggregateException. That exception, or any fault from the watcher, already lands in the existing catch, so I keep that catch and only reword the comment. A null task is still handled by the null-conditional calls. The Wait is unbounded, so this probably needs a look to confirm the watcher honours the token. Otherwise the call could hang. A test should show that once homing returns, the watcher task is completed and disposed on success, failure and exception paths. It should also show that isFirstRun still ends up false on each of them.